The combo-box setup code is cluttered with casts that do nothing. Integer literals and loop counters that are already `int` are wrapped in `(int)` when the frequency and object lists are built. The same pattern shows up elsewhere in the project: `(object)` on sender comparisons, an image-type cast on loaded images, and typed `null` assignments. This noise makes the value tables harder to read and review. I want these redundant casts cleaned out. The lists must keep exactly the same entries and values, and every handler must behave as it does today.

The frequency list is built by adding one `MyClassComboItem` per entry:
- a header at 0x00, then the loop 0x01 to 0x1F;
- a header at 0x28, then 0x28 plus 1 to 0x0F;
- a header at 0x51, then 0x51 plus 1 to 0x07;
- a header at 0x5A, then 0x5A plus 1 to 0x0F;
- a final 0xFF entry, which is what Save writes into unused message slots.

The object lists `tc3` and `l` each start with a `Constants.TxtNoObj` item at 0x00. Several of these calls pass `(int)0x00`, `(int)0x28`, `(int)0xFF` and so on, and the first loop passes `(int)i`. Every one of those operands is already an `int`: a hex literal in that range is typed `int`, and `i` is declared `int`. Some neighbouring calls already pass `0x28 + i` with no cast. So the code is also inconsistent with itself, which makes a reader wonder whether the cast matters.

The casts don't matter. A cast from `int` to `int` on a constant is still a constant `int` expression. That means overload resolution on the `MyClassComboItem` constructor sees the same argument type with or without it. Even if some overload took a narrower type, the implicit constant conversion would apply the same way in both cases. I'll drop the cast wherever it appears in this file.

I'm not going to turn the literals into named constants or fold the four header-plus-loop groups into a helper, even though the repetition suggests it. Doing that would move or rename the values, and the comment above the block documents the ranges in terms of these literals. The goal here is a purely mechanical cleanup that a reviewer can check line by line against the comment.

The same sweep covers other files:
- **`sender == (object)NavButton3` and similar.** `sender` is already `object`, so the comparison stays reference equality with or without the cast.
- **`(SetupWindow) null` and the other typed nulls.** These are assigned to properties whose type already fixes the conversion, so the cast adds nothing.
- **`(ImageSource)Context.LoadImage(...)`.** This one needs a look before I remove it. It is only redundant if `LoadImage` returns `ImageSource` or a subtype. If it returns something wider, dropping the cast would stop the code compiling rather than change behaviour.
- **`(object) page != null`.** This is worth a glance for any user-defined `==` on `DetailPage`. If one exists, removing the cast would switch to that operator.

I'll keep every comment and the odd extra indentation on the `l.Add` line as they are, apart from the cast itself.

Since behaviour must not move, a test should pin down the generated item values. The frequency list should contain 0x00, 0x01 through 0x1F, 0x28 through 0x37, 0x51 through 0x58, 0x5A through 0x69 and 0xFF, in that order. The object lists should begin with a 0x00 "no object" item. The index-to-row lookup the comments describe depends on that first item sitting at index 0. A clean compile with no new warnings is the other check I expect to rely on.